The replay file tests include one for compressed .smkrz replays. It builds an LZMA stream by hand with SharpCompress and redirects TMPDIR for the whole process while it runs. We want that test out of the suite. The replay tests should then no longer use the compression library directly or change process-wide environment state. The rest of the replay file coverage should stay as it is.

Right now CompressedReplayIsUnpackedIntoTheTempFolderFirst does three things. It writes a plain replay, packs it with LzmaStream, and writes the properties, the length as a long, and the packed bytes into session.smkrz. It then sets TMPDIR to a fresh folder and checks two things: that ReadHeaderAndClose reads the "Port" scenery, and that the source file still exists. The TMPDIR change is process-wide. If xUnit runs other classes in parallel, their temp paths can move under them. It also ties the test project to the exact on-disk layout and to the SharpCompress encoder API. Several other suites are being trimmed of tests in the same pass, so this fits a wider cleanup.

I am removing the test whole rather than reworking it. Keeping it would mean either an isolated collection or a way to pass the temp folder in, and neither is in scope. Once it is gone, the SharpCompress using has no other user in this file, so it goes too. The plain-replay round trip above it and its CloseFile/IsOpen checks stay. I still need to check whether anything else in the test project uses SharpCompress before touching the package reference. The compressed path loses its direct coverage here, which is worth noting.